When a tag is accessed with an Impinj QT read or write, the engine reports the result under the NXP QT read or write operation codes. This is true for both success and failure, and for both single access operations and sequences. Callers that sort access results by operation code therefore mislabel Impinj QT results or miss them entirely. Each Impinj QT result should carry the Impinj QT read or write code that matches the operation performed. The synchronous packet poll in the command path should also read clearly, without an unclear method name.

The engine fills in access results for Impinj QT operations in four places. Two belong to the single-operation path, which picks read or write from the ImpinjQTRead flag. The other two belong to the sequence path, where a readWrite of 0 in AccessOptInfo[lsiLastOpId - 1].ImpinjQTStruct means a read and any other value means a write. Each path has a failure branch, which stores payload[1] as AccessOptErrorCode and counts a failure, and a success branch, which may store AuxiliaryWord from payload[2] and payload[3] and then counts a success. All four branches get the read-or-write choice right but pick from the wrong pair of codes: ACCESS_OPERATION_NXP_QT_READ and ACCESS_OPERATION_NXP_QT_WRITE.

The cause is a plain code mix-up. Nothing about the packets or the read/write decision is wrong. I will keep every condition exactly as it is and swap in ACCESS_OPERATION_IMPINJ_QT_READ and ACCESS_OPERATION_IMPINJ_QT_WRITE. Failure reporting, counters and AuxiliaryWord handling stay untouched.

I considered remapping NXP QT to Impinj QT later, in the adapter that converts engine tag data into API tag data. I rejected it. That layer cannot tell a real NXP QT result from a mislabeled Impinj one, so the remap would corrupt genuine NXP results. The engine already knows which operation it ran, so the fix belongs where OpCodeValue is set. All four assignments have to change together. Fixing only the success branches would leave failures reported under NXP codes, and callers would see inconsistent codes for the same operation.

On the controller side, the code that builds Impinj QT access operations assigns readWrite, and for a QT read also persistence, with a uint cast. ImpinjQTStruct probably holds these as bytes, so those casts need to become byte casts to match. The readWrite == 0 comparison in the sequence path is unaffected by the field width. I still need to check that the converter from engine tag data to API tag data maps the Impinj QT codes across rather than falling through to a default.

In the command path, when txGetCMD returns 0x00, the code polls for response packets until some arrive or 500 ms pass. It calls losBinaryRX.Processor.jh(), whose name says nothing about what it does, and the comment claims it polls a synchronous queue. In fact, this receiver runs no thread, so the call reads the port directly. I will call the processor's method under a descriptive name, ReadPackets, and rewrite the comment to say the port is read here directly until packets arrive or the 500 ms limit passes. The processor probably needs to expose that name, and any other callers of the old name need to follow. The loop's break on a non-null, non-empty list stays as it is.

A test should build an engine tag with the Impinj QT read op code, pass it through the controller, and assert that the API tag reports ACCESS_OPERATION_IMPINJ_QT_READ. It should also check that the status, such as a memory-locked error, and the AuxiliaryWord come through as QT control data. Ideally, tests would also drive the engine's access-result handling for both read and write, for success and failure, and in both single and sequence mode, and confirm that no NXP QT code appears.